A new TeclaTecladoNegocio starts with FImagem holding a one-byte array instead of null. That makes a fresh key look like it has an image, even though it differs from a cleared or freshly loaded one. Separately, the image-format check leaves its stream and image undisposed. A fresh key should mean "no image" and match the cleared state, and the check should release its resources.

FImagem is initialised to new byte[1], while LimpaCampos and AtualizaDados set it to null. So a newly constructed key holds a bogus one-byte image. Any code testing for null probably treats it as having an image, and a save could persist that single byte. The fix is to start FImagem at null so all three paths agree that null means no image. I'm not swapping to an empty array, because null is the value the other paths already use. The same default appears in the MGV7 counterpart, so I change it there too. Callers that read FImagem without a null check still need a look.

In the format check, a MemoryStream and an Image are created and never disposed. Wrapping both in using blocks frees the GDI handle even on the early return. A test should pin down that a fresh instance has a null image, the same as after LimpaCampos, and that BMP and JPEG bytes still pass the check.